When the profiling data set combiner is disposed while it is still handing a set to a subscriber, and another processed frame arrives in the meantime, that frame is never released. The combiner keeps the newest frame as its last data. That frame is stored after disposal has already let go of the previous one, so its pooled buffer is never returned to the pool. Disposal should release whatever frame the combiner is holding at the moment it finishes, including one stored by a call that was still running when disposal began. Each buffer should go back to the pool exactly once.

Today `DisposeAsync` disposes `_lastData` first. Only then does it dispose `_subscribeDisposables` and wait on `_subscribeLock` and `_combinerLock`. Work in `HandleData` runs under the combiner lock, and it probably replaces `_lastData` with the incoming frame. So a call that is running or waiting when disposal starts can still write a new frame into `_lastData` after the early dispose. Disposal then takes the locks, disposes `_handlers` and finishes, and that frame keeps its buffer forever. The early dispose is the problem: it happens outside the lock that guards the field.

The fix is to dispose `_lastData` once, after both locks are held and just before `_handlers` is disposed. By then every in-flight combine has finished, and whatever the last one stored is what gets released. I considered keeping the early dispose and adding a second one under the lock. That risks releasing the same frame twice when nothing new arrived in between. I also considered making `HandleData` check a disposed flag and drop frames itself, but that spreads the rule across more code. Moving the single call keeps one release point. I will add a short comment there explaining why it sits under the lock.

The test has to reproduce the exact interleaving. A subscriber blocks inside its handler, signals that it has started, and waits on a release task. While it waits, a second frame is sent and `DisposeAsync` is started. Then the handler is released. The caller drops its own references to both frames after their `HandleData` calls complete. The test asserts that a counting pool saw both buffers returned, two in total. That count catches both a leaked second frame and a double release.